When a graph autoscales and its data lies below zero, the axis padding goes the wrong way. Equal negative values, such as all X at -2, give an inverted range. A negative minimum is pulled inward and clips data. Autoscaled axes should widen by a tenth of each bound's size on both sides, whatever the sign.

Today the autoscale branches set the upper bound to maximum + 0.1 * maximum and the lower to minimum - 0.1 * minimum. That only widens the range when the values are positive. For a negative maximum the "padding" moves the bound down, and for a negative minimum it moves it up. With equal points at -2 this gives MaxValue -2.2 and MinValue -1.8, so the axis is reversed. With mixed signs the minimum is pushed inside the data. The fix is to take the absolute value of the tenth, so the margin always points outward. The same expression also drives the condition that picks whether MaxValue or MinValue is assigned first, so I change it there too, to keep that ordering matched to the value actually written.

This pattern appears for both X and Y axes in two graph classes, and I update all of them the same way. Zero keeps a margin of zero, as it had before, and the zero case is probably handled by the earlier branch anyway. The test should feed equal negative values, -2 on X and -5 on Y, with auto scaling on. It should then pin the ranges to -2.2..-1.8 and -5.5..-4.5 within floating tolerance.